Some names in this dialog are misleading. The filename text box's TextChanged event is wired to a handler whose name says it handles text-alignment changes, which sends readers looking for alignment logic that does not exist. In the routine that builds the $GPRMC sentence, the local date and time strings carry a leading underscore. That is the prefix the class uses for its fields and controls, so they read like members. These names should say what they mean, with no change at all in the dialog's behaviour or in the sentences it writes. Similar naming cleanups are happening elsewhere in the project.

In the constructor, `_txtDateiname.TextChanged` is subscribed to `_txtDateiname_TextAlignChanged`. That method only calls `EnableOK()`, which enables `_btnOK` when both the filename and the target date are non-empty. The wiring is correct, but the name suggests a different event. The other two text controls follow the control-plus-event pattern, as in `_txtZielDatum_TextChanged`, so this handler is the odd one out. I want to rename it so the name matches the event it handles.

The handler is attached by hand in the constructor rather than in designer code, so I rename the subscription and the method definition together. I still need to search the project for any other reference to the old name, for example in designer code, before I drop it. Nothing else about the handler changes: it still just calls `EnableOK()`.

In the sentence-building code, `_day`, `_month`, `_year`, `_hour`, `_minute` and `_second` are plain locals computed from `tmpdt`. The underscore prefix is what this class uses for members such as `_btnOK` and `_txtZielDatum`, so a reader can easily take these for fields. I rename them to bare `day`, `month`, `year`, `hour`, `minute` and `second`. I also update the two lines that join them into `mySentence`. I need to check that no other local in that scope already uses one of these bare names. A local hiding a field of the same name would still compile, but it would be confusing, so I check for that too.

I considered replacing the hand-written zero-padding with format strings while I am in this code. I am deliberately not doing that. This change should be a pure rename with byte-for-byte identical output, and a formatting rewrite is a separate change with its own risks around culture and width. For the same reason, the two-digit year from `Substring(2)` stays as it is, including its existing comment that it assumes a four-digit year. The UTC conversion, the sentence layout and the checksum step ahead of `GetChecksum` are also untouched. Related renames are landing in other files at the same time, such as the toolbar click handlers in the track view and the corrected `OrteZuKoordinate` spelling. Those need consistent updates at every call site there as well.

A test should pin down that behaviour is unchanged. For a fixed start date and coordinate, the generated $GPRMC sentence and its checksum should match the current output exactly. That should include single-digit day, month, hour, minute and second values so the zero-padding path is covered. Typing into and clearing the filename box should still enable and disable OK according to both fields, exactly as today.